When a saved PAN correction is picked again, the Father's name and Mother's name ticks do not come back. Whatever was ticked is lost on reload. On a new database the mother's name fields may not be stored at all. Both the names and the ticks should be saved and shown again when the record is reopened.

When a record from tblForm49B is loaded, the form reads the chkFather and chkMother columns if they exist. Both results are written into chk12 instead of the Father's name and Mother's name checkboxes. Because chkMother is read last, it decides chk12's state, and that overwrites whatever chk12's own column just set. The two name checkboxes are never restored. I'll send chkFather to chkFatherName and chkMother to chkMotherName and leave chk12 to its own column. I'll keep the Columns.Contains guards, because older tables may still lack these columns.

These columns are probably only present on tables that CheckTableForPANCorrection's ALTERs have upgraded. So both CREATE TABLE statements (the nvarchar/tinyint one and the int one) also need MotherLastName, MotherFirstName, MotherMiddleName, chkFather and chkMother, which gives a fresh database the columns from the start. A test should drop TDS_NewPANForm, save a record with a mother's last name and only the Mother's name tick, reopen it from cboPendingPAN, and check that the name and the Mother tick come back while the Father tick stays clear.